The homing-bullet steering code stores the result of LookTargetAngle in a variable called `vel`, as if it were a velocity, when it is really a target heading. The helper it calls uses meaningless names such as angle1 through angle4. Rename these so the turning logic reads correctly, and leave its behaviour exactly as it is.

When a target exists, the update asks LookTargetAngle for the angle to face. It stores that result in `vel`. It shifts a negative z into 0..360, does the same to the current eulerAngles.z, and takes the shortest signed difference as `turn`. It then steps one degree at a time, or snaps to the target once the gap is under a degree. The math is fine. The name `vel` is the problem: it suggests a speed vector, and it makes lines like `transform.eulerAngles = vel` look like a bug. Renaming it to `targetAngle` makes the intent plain. In the helper, the names angle1..angle4 hide that the first is a dx offset, the second is the bearing, and the last two are the current rotation and the difference from it.

This is purely a rename. I keep every comparison, the ±180 folding, the +360 shifts and the one-degree threshold untouched, including the helper only folding the upper side. I'm not rewriting this with Mathf.DeltaAngle or similar, because that would change behaviour. A test would pin down that the headings per update stay identical before and after for targets at various bearings, including wraparound cases near 0/360.